Touch handlers across the GUI register with InputControl under priority keys drawn from many unrelated enums and constants. Ordering between screens is therefore hard to see, and keys can collide. I want every screen to draw its input priority from one shared layer enumeration so that ordering is explicit and consistent.

Right now GUIUserInfo registers TouchBegin/TouchMove/TouchEnd through ADD_DelegateMethod using (int)PriorityQueue.USER_INFO and removes the handler in OnDestroy with DEL_DelegateMethod on the same key. Other screens use PriorityQueue, TouchResponseOrder, EnTouchEvtType, InputControl.ID, EnumGUIInputPriority, enINPUT_CONTROL or DELEGATEMETHOD_PRIORITY.NORMAL. Since these are separate enums or constants, nothing stops two screens from landing on the same integer. StageMinigameSharkTalk using a generic NORMAL key makes this worse. I'm moving everything onto enINPUT_LAYER, with USERINFO here and USERINFO_SCROLL and USERINFO_TOP for the sibling panels.

Removal is keyed by priority, so the value passed to DEL_DelegateMethod has to match the one passed to ADD exactly. I change both sites together in every file, and that includes the IsContain check in the fishing result popup and the BackPressed registration. The relative order of USERINFO, USERINFO_SCROLL and USERINFO_TOP inside the enum still needs checking so it keeps their previous dispatch order. A test should open and close the user info screen and confirm the handlers are registered and then fully removed.